The edit permission check on the problem page judges group membership from the group the form posts back. That lets a rep who may not edit a problem's current group get past the check by choosing a different group. Permission should follow the problem's saved group, or the group on the new problem if it is not yet saved.

Today AllowEdit builds the group it checks by parsing uxHiddenField_GroupId.Value. The later role checks against group membership then judge edit rights from whatever group the postback carries. By the time AllowEdit runs on a postback, the posted group field has probably already been copied onto CurrentProblem, so reading the group from CurrentProblem would be just as wrong. The check has to use the group that is stored for the problem.

For an existing problem I will load it fresh through ProblemService.Get with a ProblemLoadSpan that loads only Group, which keeps the query light. For a new problem there is no stored row, so I fall back to CurrentProblem's own Group. The rest of the role logic, such as PreviousAssignee and Author, stays unchanged, and the allowEditLoaded caching still applies. A test should post a group the rep belongs to on a problem saved in a group they do not belong to, and expect AllowEdit to be false.